Two LFD2002 girder checks give wrong results today. The longitudinally-stiffened web reduction factor never takes its equal-stress branch. The bottom-flange bracing check measures the top flange's unbraced length and area against the bottom flange's yield. Both should give correct answers.

In the Rb calculation for members with longitudinal stiffeners, the branch for equal SrrPos and SrrNeg tests Math.Abs(...) < 0. An absolute value is never negative, so that branch never runs, and the web slenderness limit against 73000 / sqrt(Fy web) is never applied. I want a small tolerance instead, so 0.001, and not an exact equality. The values are computed doubles, and == would miss near-equal results. A test should give equal SrrPos and SrrNeg and a slenderness under the limit, then expect Rb = 1. It should also check that clearly different values still go to the other branch.

In the bracing check, the formula divides by GetFyFlangeBottom(), but it uses mLbTop and mAfTop. Those are top-flange values, so the terms don't match. I'll switch to mLbBot and mAfBot so all terms describe the bottom flange. I should check whether the matching top-flange check has the opposite slip. A test should use different top and bottom Lb and Af so the result depends on which set is used.